The IClsDataDefinition interface now names its members TableOrViewName and DataFields, and it expects GetMetaProperties to be implemented through it. This schema class and the others like it should bind to the new member names so the solution compiles again. Callers that reach them through the interface need the meta properties as well.

Today this schema class maps its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. Its GetMetaProperties function carries no Implements clause, so it is only a plain public method. The interface now exposes TableOrViewName and DataFields and probably declares GetMetaProperties too, which leaves these clauses pointing at members that no longer exist. I can keep the class's public names, TableName and DBFields, and change only the Implements targets. That way nothing that calls the class directly by those names breaks. I also add an Implements clause to GetMetaProperties so it satisfies the interface, and the body stays as it is, returning the "ConnectionGroup" action class.

Every other class that implements the interface needs the same edit, including the QTel5000 tables whose TableName had no Implements clause before. Other implementers in the project still need a look. I am renaming the interface binding rather than the class members, because renaming the members would spread the change to every caller. A test should fetch TableOrViewName, DataFields and GetMetaProperties through an IClsDataDefinition reference. It should check that each returns TblName, the lazily built field collection, and the "ConnectionGroup" action class.